The test suite has two copies of the same helper for reading the installed release version. The update transaction tests and the launcher tests each define a private Installed() that reads installed-release.json under the test root and returns its version. The launcher tests also import the update namespace only to make that call. The copies can drift apart. There should be one way for tests to ask "which version is installed under this root", and both test classes should use it.

Today UpdateTransactionTests has a private instance method Installed(). It reads the manifest with UpdateTransaction.ReadManifest from Path.Combine(root, "installed-release.json") and returns .version, using the class's own root field. LauncherTests has a line-for-line copy of it, again bound to its own root field. That copy is the only reason LauncherTests has a using directive for TalroNex.Update. Both classes lay out an install the same way under a root folder, so the helper has no reason to exist twice.

I'll keep the single copy in UpdateTransactionTests, since it belongs with the manifest logic there. I'll make it internal static and have it take the root path as a parameter, because a static method can't see either class's instance root. I could move it to a new shared helper class, but that adds a file for one line. Calling UpdateTransactionTests.Installed(root) from LauncherTests is enough. Internal visibility keeps it inside the test assembly. Every existing call in UpdateTransactionTests changes to pass root explicitly. These are the checks after Apply, after Recover, and in the restore-failure recovery test.

In LauncherTests I delete the private copy and switch TheNewerReleaseIsAppliedStartedWithTheFileAndConfirmed to call the shared one. I also drop the now-unused using TalroNex.Update. Any other Installed() calls in that file probably need the same update, so I still need to search for them. No test behaviour should change: the same assertions run against the same manifest files. The test to rely on is that the existing Fact and Theory cases still pass unchanged.